The hero sort buttons no longer compile against the client logic library. Its RebuildType enum now names the orderings differently, so WorkFirst, QualityDown, LevelDown and HpDown no longer exist. The four sort handlers need to point at the library's current members so the view builds again. Each button must keep its ordering: work first, quality descending, level descending, HP descending.

Each sort handler calls GameCenter.Controller.Hero.ReBuildIndex with a member of Adventure.Client.Logic.Controller.Hero.RebuildType, then calls Close2. The enum names have changed in the logic library, so those references break. The same kind of renaming shows up in other forms. EmployType, SyncHeroType, ArtifactModuleTypes, FightType and the various result enums all have new member names. This looks like one pass that brings the view layer in line with the current client entity and logic API.

I map each button to the library's member. WorkFirst becomes WorkFist, which is spelled oddly but is the name the library exposes. QualityDown becomes QualityDesc, LevelDown becomes LevelDesc, and HpDown becomes HPDesc. I keep the library's spelling exactly rather than adding aliases, because the view only consumes this enum and should not redefine it. Close2 stays as it is. Two things still need a look. I should confirm that each new member has the same sort meaning as the old one, not just a similar name. I should also check every other caller of ReBuildIndex in the project. A test should click each button and check that the hero list comes back in the expected order.